Parsing a data item fails when one of its properties has no value: the loop that reads each property's value throws a null reference exception instead of treating the missing value as null. Properties without values should be accepted and parsed like the rest, without crashing.

In two places in this data class, a loop walks dataitem.PropertyList and computes value with a ternary that calls prop.Value.ToString() inside the condition. If prop.Value is null, that call throws before the condition is ever checked, so the null guard does nothing. Beyond that, a ToString() result is rarely null, so the check hardly tests anything. The intent is clearly "if there is a value, stringify it, otherwise use null", and the fix is to test prop.Value itself against null. The switch on prop.Name that follows then sees a null value rather than never being reached.

I could use the null-conditional operator instead. I keep the existing ternary form and change only its condition, in both loops, so the two stay consistent with each other and with the surrounding code. I still need to check that each switch case copes with a null value, and whether other loops in the file use the same broken pattern. A test should give a data item with a null-valued property and check that parsing finishes, that the field comes out null, and that the other properties are still read.